The level-flow listener code has redundant parentheses in several places. They wrap the "uGUIMenus/Loading" string passed to Resources.Load, and they wrap the index into UserPrefs.episodeUnlockArray. These extra brackets make the calls harder to read and hint at grouping that isn't there. The goal is cleaner, consistent expressions across the listeners with no change in behaviour.

In LevelCompleteListener, the loading overlay is instantiated in two places. Both calls pass a doubly parenthesised string to Resources.Load. When the next episode is unlocked, the index into episodeUnlockArray is also wrapped in its own parentheses. None of these brackets change evaluation. The string is the same argument with or without them, and the index expression is a single member access. I want to strip them so a reader doesn't look for a precedence issue that doesn't exist.

This is purely cosmetic, so the risk is in accidentally touching semantics. I leave the ordering around resumeGame, Time.timeScale, the ad call and Radar alone. I also keep the null-returning Resources.Load behaviour the comment describes. The same tidy-up probably belongs in the sibling listeners: LevelFailListener's index expressions, the casts and ToString calls in the rate-us scripts, and the local names in the settings listener. Those should be done together so the style stays uniform. No new test is needed. The existing level-complete flow should behave identically, including unlocking the next episode at index currentEpisode and resetting currentLevel to 0.